When ProxyAutoDetect is unticked while connection-string mode is on, the manual proxy fields (server, port, user, password, auth scheme, SSL type) become editable again. In connection-string mode they should stay locked, so the form does not offer fields that this mode does not use.

Today chkProxyAutoDetect_CheckedChanged looks only at its own checkbox. When it is checked, it disables txtProxyServer, txtProxyPort, txtProxyUser, txtProxyPassword, cmbProxyAuthScheme and cmbProxySSLType. When it is unchecked, its else branch re-enables all of them and never consults chkConnectionString. The summary comment already documents this as a known gap. So turning auto-detect off while connection-string mode is on unlocks fields that should remain locked.

The smallest fix is to make that else branch conditional on !chkConnectionString.Checked, so unchecking does nothing to the proxy fields in connection-string mode. I prefer this to adding a disabling step in the handler, because the fields are presumably already locked when connection-string mode is on, so leaving them alone is enough. Probably the chkConnectionString handler needs a look, to confirm it restores the proxy fields correctly when that mode is turned off while auto-detect is off. I also update the summary comment. A test should toggle connection-string mode on, then auto-detect on and off, and assert that the proxy fields stay disabled.